The Unity console log appender writes nothing today. All of its Append overloads have empty bodies, so warnings and errors sent through the log service never reach the console. For example, the data service's "Saves could not be read" error and the context provider's missing-context warning are lost. Each log event should appear in the console at the matching severity. Test-level events should use the test layout.

Today all four Append overloads are empty. The generic one, the Type-based one, and the two that also take a source all drop the event without output. The formatting helpers already exist and I can use them: PrintedTestLog, PrintedErrorLog, PrintedWarnLog and PrintedLog, each optionally taking a callerType. So only the dispatch is missing. I'll check LogLevel.Test first with an equality test, because its place in the enum ordering probably shouldn't decide its channel. After that, anything at Error or above goes to Debug.LogError, Warn or above to Debug.LogWarning, and the rest to Debug.Log. Using >= comparisons instead of matching each level means higher levels such as fatal fall into the error channel automatically.

The overloads that take a source just forward to the matching overload without the source. This avoids duplicating the branching, and the source isn't printed anywhere yet. I'll add a short doc comment describing the mapping. Tests should confirm that an Error event arrives as LogType.Error through Debug.Logged, which the data service test already depends on, that a Warn arrives as a warning, and that a Test event goes through plain Debug.Log.